The parameter-spec option that lets an explicit JSON null for `min_overlap` mean "use the default value" has a confusing name. Readers of the op's parameter table should be able to tell what a null does for that parameter. The behaviour itself must not change.

Today the spec list builds `min_overlap` as an optional `CadParamType.Number` with bounds 0.0 to `MaxHeight`. It passes `nullIsDefault: true` so the validator accepts a null there instead of rejecting it. The name reads like a fact about the value rather than a rule about how a null is treated. I'm renaming the constructor parameter on `CadParamSpec` to `nullMeansDefault`, probably along with whatever reads it in `CadPlanValidator.ValidateParams`. This call site uses a named argument, so it has to follow the rename or it won't compile.

I keep it as a named argument rather than switching to a positional `true`. A bare boolean after `MaxHeight` would be unreadable next to the other specs. The compiler will flag any other spec that still uses the old name, so those need a look too. The neighbouring specs such as `min_thickness` and `max_run_gap` don't set the flag and stay as they are. `CadParamType` now sits in its own file with the same members, so the `CadParamType.Number` references here don't change.

A test should pin two things down. A plan with `min_overlap: null` still validates and falls back to the default. A null for a parameter without the flag, such as `max_run_gap`, is still rejected.